When a company credit analysis is recorded without a movement date, the far-off default date (2 Feb 2079) overwrites its consultation validity instead of filling in the missing movement date. The validity should keep its normal value, and the movement date should get the default. Separately, updating a margin consultation's proposal should run against the configured environment.

Right now, when pModel.DataMovimentacao is null, the method writes new DateTime(2079, 02, 02) into DataValidadeConsulta. It leaves DataMovimentacao null. The check and the assignment look at different fields, so the sentinel probably meant for the missing movement date ends up replacing the validity. For a company, a consultation with no movement date then looks valid for decades rather than about 30 days. The fix is to assign the default to DataMovimentacao, the field the null check tests. Whatever computes the validity should then apply its usual rule. I want to confirm that this rule runs after the default is set, or at least copes with it.

The test for a company analysis with no movement date should pin both values. DataValidadeConsulta should be today plus 30 days, and DataMovimentacao should be 2079-02-02. While here, AtualizarConsultaMargemProposta builds DispatcherQiTech with no argument, unlike the other call sites in this class, which pass nomeAmbiente. I'll pass it there too, so that call targets the configured environment.